The switch-graphic code in the UIBuilder configuration area is organised confusingly. The file that should define the serializable setup description of a switch graphic (graphic type, change behaviour, axes, levels, switch value, orientation, colour) instead holds the runtime data classes that build a curve or plain switch graphic from a parameter. I want the configuration type, UISetupGraphic, defined in this file and the runtime graphic data classes kept in their own file, with existing setup XML still reading the same way. Behaviour must not change, and people should find each type where they expect it.

Right now this file holds two generic classes. CurveSwitchGraphicData<T> derives from SwitchGraphicDataBase<T> and implements ICurveSwitchGraphicDataContext. Its constructor throws ArgumentNullException for a null configuration. When the parameter is non-null, it asks the item manager for the minimum and maximum values. A reported minimum sets SwitchStartPosition to Math.Min(min, configuration.SwitchValue). A reported maximum sets SwitchEndPosition to Math.Max(max, configuration.SwitchValue). Both setters raise NotifyPropertyChanged only when the value actually changes. SwitchGraphicData<T> is the plain variant: auto-properties that callers set and a constructor that only passes its arguments to the base.

The problem is placement, not logic. Both classes take a UISetupGraphic, which is the serializable configuration object and belongs in the Configuration namespace. The runtime classes pull in BaseLib, the view builders and expressions, none of which a pure serialization type needs. So I will move the two data classes unchanged into a file of their own and make this file the home of UISetupGraphic. I am deliberately not touching the min/max logic or the change notifications while moving them. A pure relocation keeps review simple and any behavioural change clearly separate.

UISetupGraphic becomes a [Serializable] class deriving from UISetupObject. It has nested enums GraphicType (StepSwitch, CurveSwitch), ChangeType (No, WhenPositive, WhenNegative), GraphicOrientation (LeftToRight, RightToLeft) and GraphicColours (Standard, Trigger). Its properties are TypeOfGraphic, Change, ShowAxes, InitialLevel, EndLevel, SwitchValue, Orientation and Colour, each mapped to an XML attribute. Its using directives for System, System.ComponentModel and System.Xml.Serialization go inside the namespace block. The file uses tabs. The moved data classes keep their outer usings and spaces.

The XML contract is the delicate part. The attribute names are "Type" for TypeOfGraphic, then "Change", "ShowAxes", "InitialLevel", "EndLevel", "SwitchValue", "Orientation" and "Colour". Existing setup documents probably rely on these, so they must match exactly. The XmlEnum names on the first three enums equal the member names. GraphicColours has no XmlEnum attributes, so the serializer will use the member names anyway. DefaultValue is set on ShowAxes (false), Orientation (LeftToRight) and Colour (Standard). That means those attributes are left out when serializing at their defaults, and documents that omit them still load correctly. SwitchValue feeds the curve start and end positions, so a missing SwitchValue is read as 0 and pulls the range toward 0.

Other work follows from this. UISetupGraphic is already referenced, so it is probably defined somewhere else today, and that definition has to go to avoid a duplicate type. I still need to find it. UISetupObject also needs a look to confirm it is serializable and provides what the XmlSerializer expects. If the project file lists sources explicitly, the new file for the data classes must be added to it. No caller should need changes, because namespaces and type names stay the same.

Tests should check both halves. For configuration, deserialize a sample element with every attribute and check each property, including the enum mapping. Then deserialize one with ShowAxes, Orientation and Colour omitted and confirm they default to false, LeftToRight and Standard. A round trip should omit those default-valued attributes. For the moved classes, check that a minimum of 10 with a switch value of 5 gives a start of 5. Without reported limits, both positions should stay 0. A null configuration should still throw ArgumentNullException.